In the guild battle formation attack screen, the code that reads the hidden line bonuses for the Attack, Defence and Average tabs wraps every lookup in `MemFormationHiddenBonusData` in an explicit cast to `CFormationHiddenBonus`. The cast adds nothing: it clutters six long lines, triggers redundant-cast noise in the tooling, and suggests the data might be stored loosely typed. I want these lookups to read cleanly, with the displayed line and per bonuses for every tab exactly as they are today.

For each formation tab, the method fetches two `CFormationHiddenBonus` records from `CSingleton<COtherXMLParser>.GetInst.MemFormationHiddenBonusData`. Attack uses the `OffensiveH`/`OffensiveV` keys, Defence uses `DeffensiveH`/`DeffensiveV`, and Average uses `BalanceH`/`BalanceV`. It then computes `LineOption` and `PerOption` from `Plusbonus`, `Changebonuslevel` and `Changebonusvalue` together with the matching entry in `MemSoldierFormationLevel`. Each of the six lookups carries a `(CFormationHiddenBonus)` cast in front of the indexer.

I want to drop those casts and change nothing else. No other file is being touched, so the indexer on `MemFormationHiddenBonusData` has to produce a `CFormationHiddenBonus`, or something implicitly convertible to it, without any help. Otherwise the assignments would stop compiling. I'll confirm the field's declared type before editing. If it is a strongly typed dictionary keyed by `eHiddenBonusLineType`, the cast is an identity conversion. It does no runtime work, and the only thing it currently does is make the lines longer and raise redundant-cast warnings.

One alternative is to rewrite the three branches around a small helper that takes the two line types and the level index, since the branches share an obvious shape. That is a larger behavioural surface than this task asks for. It would also move the integer-division step logic that the existing comment explains. Another option is to pull the singleton into a local variable. That is a style choice unrelated to the redundant cast, so I'm leaving it out. Keeping the edit to removing the casts means anyone reviewing it can be sure the formulas, the keys and the level indices (0, 1 and 2 by tab order) are untouched.

Edge cases are essentially unchanged, because the explicit cast never filtered or converted anything. A missing key still fails at the indexer exactly as before. The arithmetic still uses the same operands in the same order, so the stepped bonus from `(level - 1) / Changebonuslevel * Changebonusvalue` behaves identically at every level. The one real risk is compile-time: if `MemFormationHiddenBonusData` were declared with a base or `object` value type, removing the cast would be a build break, not a silent change. So the build itself will tell me whether my assumption about the type holds.

Nothing else needs to change alongside this. Other screens probably read `MemFormationHiddenBonusData` with the same redundant cast, and `CGUIFormationBase` or sibling formation GUIs are likely candidates. Cleaning those up would be consistent, but it can be done separately and isn't required for this file to compile or behave correctly.

For verification, the build passing is the main check. Beyond that, the values the screen shows for each tab's line and per bonuses should match what it shows today for a few formation levels. Those levels should include the first level, the last level of the first step, and the first level of the next step. That pins down that the lookups still hit the same keys and that the stepped formula is unaffected.